The static field in GameConstants that sets how fast the drift run goes is called cornerCount, but it is a float speed multiplier. It starts at 0.7 and grows by 0.03 per corner. The actual number of corners passed is tracked separately in GameManager. Anyone reading the car controller or the tests is misled into thinking it holds a count. Rename it so the name says what it holds, and keep gameplay exactly the same.

Right now GameConstants.cornerCount is a float. CarController_Mobile sets it to 0.7 at start. Update uses it to grow distVal at 4 times the value per second, and MoveForward uses it to scale the translation. Drift deliberately leaves it out. GameManager.CornerPassed adds 0.03 to it each corner, right beside its own integer `corners` counter. So there are two things that sound like corner counts, and only one of them is. The comments already call the field a speed factor. I could leave the name alone and add more comments, but the name is the thing that misleads. Renaming it to speedFactor is a pure rename, and the code comments can then refer to it plainly.

Because it is a public static field, every reference has to change together or the build breaks. That means the declaration in GameConstants, the reset in the controller's start code, the Update and MoveForward uses, the comment in Drift, the increment in GameManager, and the assertion in DriftRunTests. The rest of the project probably needs a quick search too, in case other scripts read the old name. There is no serialized data to worry about, since statics are not serialized. The existing test should keep pinning the behaviour: after one corner the value should be 0.73, with the corner text reading "1". Only the field name in that assertion changes.